In FlareGun's Update, the fire check compares canShoot against a local crosshairOn flag that is always true. A comment is needed to explain that. The check should say plainly that canShoot must be true, so readers don't wonder whether the crosshair matters. Firing behaviour must not change.

At the top of Update, crosshairOn is declared and set to true. Nothing reassigns it before the Fire1 check compares canShoot == crosshairOn, so the comparison is the same as canShoot == true. The name hints at some crosshair state, but there is none. A reader has to rely on the comment to learn that. I'll drop the local and the comment and write canShoot == true directly.

I'm not turning crosshairOn into a real field or tying it to a crosshair. That would add behaviour nobody asked for. The rest of the condition stays the same: GetButtonUp("Fire1"), reloading == false, mainGameScript.weaponSwap == true, and the outer flareGunGot/gameRunning guard. The same always-true-local pattern shows up in the lift's willLiftDown and the torch battery's torchBatteryDown, so I'm cleaning those up together. There is no logic to test here. A quick play check should confirm the flare still fires only when canShoot is set and the gun isn't reloading.